The working-time-services formula settings only hold a holiday behaviour. They cannot say which holiday categories that behaviour covers or what factor services on those holidays count with. Holiday services can't be weighted per category, so admins need a way to configure this.

Today the settings class in the TimeAccountSettings namespace carries a HolidayBehaviour value next to fields like CalculateFee, CountAccountAsServiceIds and StageIds. Nothing records which holiday categories the behaviour applies to, or what weight their services get. I add a HolidaySettings list of HolidayServiceSetting entries. Each entry pairs a ts_FeiertagArt category with a Factor that defaults to 1, so an entry nobody edits counts services normally. I keep the setting as a list on the existing class rather than as more enum values on HolidayBehaviour. The factor needs to be numeric and set per category, and an enum can't carry that.

I initialise the list to an empty one, as CountAccountAsServiceIds already is. That way settings saved before this property existed deserialize without a null. An empty list probably means no category-specific weighting. The formula that evaluates holiday services still needs a look so it reads these entries. A test should show that old settings come through with an empty list and that the factor of a matching category is applied to the holiday service counted on such a day.